When a query in the finance settlement screen throws, only the Search, Clear and Save buttons come back. The input controls that were disabled before the query stay disabled. The user is left with a half-frozen form and has to reopen it. After a failure the form should be fully usable again.

In two catch blocks, the one around line 287 and the one around line 419, the code re-enables btnSearch, btnClear and btnSave after an exception. It never undoes the earlier EnableControls(false). A comment in the first block even says those controls stay off if the query throws. Any field disabled for the duration of the query therefore stays locked once an error occurs.

My fix is to call EnableControls(true) in both catch blocks and then call this.SetControlStatus(). I don't want to stop at a blanket re-enable. SetControlStatus probably applies the form's normal per-state rules, so calling it afterwards should narrow things back to what the current mode allows. I'll still check that it doesn't conflict with the explicit button assignments that follow it.

Both catch paths need the same treatment, and the outdated comment needs to be updated. A test should force the query to throw and then assert that the controls disabled before the query are enabled again, and that their state matches what SetControlStatus would normally produce.